The Amazon payments test repeats the same UI-driving code twice. The first upload and the second upload, the one with the bad date, each build the same lambda. That lambda opens frmFactorAndBroker, selects the Amazon tab, clicks the Amazon payments button and closes the form. If the flow changes, someone has to edit both copies, and they can drift apart without anyone noticing. The test should describe the upload steps once and reuse them for both runs. What the test checks must stay exactly the same.

Right now the test calls Answering twice, and each call gets its own inline lambda. Each lambda creates frmFactorAndBroker and shows it. It sets tabControl3's SelectedTab to tabPage12, clicks btnFactoringAndBrokerPmtsAmazonPmts and closes the form. The two bodies are identical. The calls differ only in which sheet is passed and whether a dialog-capture callback is given. The second call adds the callback that collects message text into `shown`. Because the logic is copied, a fix to one copy (for example, a renamed tab or button) could be missed in the other. The second run is the one meant to fail with "Amazon payments stopped: ". If its copy drifted, that failure could come from the broken UI steps and not from the bad date.

I'll lift the body into a local Action named upload near the first use and pass it to both Answering calls. A local variable is the smallest fix. A separate helper method would also work, but no other test in this method needs the steps, so keeping them local is simpler. Capturing them as an Action is fine because the lambda captures nothing that changes between calls. It creates a fresh form each time it runs. The `sheet` variable is reassigned between the runs, but it goes to Answering as an argument rather than being captured. So it is a separate matter and still picks up the new file.

Behaviour must not change. Both runs must still assert what they asserted before: the 780.0 receipt amount and payment row after the first run, and the "Amazon payments stopped: " message after the second. No production code changes.